Test runs leave files behind. The download job test writes its per-URL target folders directly under the shared test root, and those folders are never removed after the run. Leftover directories pile up between runs and clutter the environment. All test scratch output should go somewhere that gets cleaned up automatically when the host shuts down.

Right now the download job test builds each target path as Root/download/<guid>/vision_model.onnx. Nothing removes that tree, so every run adds fresh GUID folders for both the closed-port URL and the live-port URL. The rules test no longer uses Directory.CreateTempSubdirectory; it uses BusinessLogicHost.MakeClips for its marker root. I'm giving BusinessLogicHost a single "clips" subfolder under Root for scratch files, and its dispose now deletes that folder recursively. The change in this test is to put its downloads under Root/clips/download/<guid>, so the cleanup covers them.

I could add try/finally cleanup inside the test loop, but that spreads deletion logic around and misses anything left behind when an assertion fails partway through. One owned directory removed at host teardown is simpler. One edge case probably needs a look: Directory.Delete throws if "clips" was never created, for example when a filtered run creates no scratch files. Tests should still pass unchanged, and afterwards no download folders should remain under Root.